Many source files in the NGPS data layer carry stale or unused using directives, and some broken ones, such as the bare `DataService.Rest` import. They reference namespaces the code no longer needs, like `PiWeb.Workbench.Catalogs`, which adds noise and creates needless coupling to other assemblies. Clean the imports up so each file imports only what it uses and still compiles.

In this file the `Zenlelio.WELVIREL.PiWeb.Workbench.Catalogs` import probably has no remaining users. Its types seem to come from `PiWeb.InspectionPlan` and `PiWeb.Api.DataService.Rest`. The file already disambiguates with aliases for `AttributeValue`, `Operation` and `PathInformation`, which shows that name clashes between these namespaces are real. I drop the unused directive rather than add more aliases. Leaving it in keeps a dependency on the Workbench layer that the file has no reason to have. Removing it could in principle change how an unqualified name resolves if two imported namespaces both define it, so I still need to check that nothing here depended on Catalogs.

The same sweep touches many files. Where an import was wrong, not just unused, it gets fixed instead: bare `DataService.*` imports become fully qualified, a `DataService` alias is added where code uses that prefix, and a `using static` replaces the import of `WellKnownCatalogEntries`. The real test is that the whole solution builds without new ambiguity errors. Behaviour should not change at all.